The Transfer Manager integration tests drive the explorer's WinForms UI straight from the xUnit test thread. They get the main form, click menu items, let dialogs open, wait for the distributions view and edit form, and run login, upload and download. Windows Forms expects all of this to happen on the thread that owns the window, so these tests can be flaky, hang, or fail with cross-thread errors. Every UI-touching test needs to run its body on the running Transfer Manager's window thread, so that the tests behave the way the application really does.

Right now tests like SendThruWithoutTheMailAddinGivesAddinNotLoaded and HelpGivesTheHelpPageAndAboutShowsTheVersion do their work on the xUnit thread. They call LoggedInHome, pull objects such as SendThruUtil and ExplorerMediator out of RunningTransferManager.Tm.TmContext, cast MainForm to a Form, and call PerformClick on menu items. Meanwhile CloseDialogs watches for dialogs like ViewAndEmailReportDialog, OpenBrowserError and AboutDialog. The form belongs to whatever thread started the Transfer Manager, so these calls cross threads. Some of them are modal message pumps, and those can block, misbehave, or leave no one to pump messages for the dialog-closing helper.

I will run each test body through RunningTransferManager.AsTheWindowThread with a delegate. Dispatching one call at a time, for example a single Invoke around PerformClick, would scatter marshalling code through every test. It would also still leave the lookups, the dialog watchers and the asserts on the wrong thread. Wrapping the whole body means the bodies stay unchanged apart from indentation. Assertions made inside the delegate have to come back out to the xUnit thread as failures, so AsTheWindowThread needs to capture and rethrow exceptions rather than swallow them or crash the window thread. That matters most for the Assert.Throws<AddinNotLoadedException> case. I also want to check that helpers like Until and CloseDialogs still work from the window thread. Until polls while waiting, and if it blocks the UI thread without pumping, the window thread can deadlock. That helper probably needs a look.

The same wrapping goes into the other UI-driving tests: the sent-thru folder test, the certificate prompt test, and the upload and download tests. That way they all run consistently. To confirm the change, the existing tests should pass reliably. A failing Assert inside the delegate should still show up as a test failure, and dialogs should still be caught and closed by CloseDialogs.